When a player pushes a payload cart, the stick input still moves the player's character as well as steering the cart. The pusher should be held by the cart: while attached, the stick must only steer, and the character must get no move input. The test helper that drives a push should check both every frame, so this cannot regress.

Right now the push helper works out the turn between the cart's heading and the target. It clamps turn/30 into the x axis of the left stick, keeps y at 1, and steps one frame. It only asserts that the cart stays attached and that the push finishes within 60 seconds. So if the game's move input still reaches the player and walks them around while they push, this test never notices. That stray input is the behaviour I want gone. The cart should take the move input read from the stick, pass it to the steer, and then clear the player's moveInputVector before the player's own movement uses it.

The fix itself sits in the patch code for payload pushing in other files. There I plan to record the steer value the cart receives in PayloadPushPatches.LastPayloadSteerInput, which the test can read. In this helper I keep the stick vector in a local so I can assert against it after each frame. After each frame I check two things: Players[0].moveInputVector is zero, and the recorded steer matches stick.x to 4 places. Near-zero x is an edge case, since a tiny value may be dropped by a deadzone. So when the absolute x is 0.001 or less, I expect 0 instead of the raw value. That threshold is my own guess, and I still need to check it against the actual deadzone handling.